The LorveLin.Controls code is full of vague or misspelled local names: placeholders like color3, brush6, randomGradient and Color1, plus typos in members, method names and trace messages. This makes the overlay and colour handling hard to read and search. I want clear, correctly spelled names across these controls, with no change in how anything renders or behaves.

In this file, when overlay_colour is set, the code converts it to a Color held in color3. It sets the alpha from overlay_transparency when that is present. It then builds a LinearGradientBrush named brush6 from (0,0) to (1,1), with two stops of that same colour at 0 and 1, and assigns it to Background. The names say nothing about purpose. The same pattern in the ticker control already uses overlayColor, so I rename this file's locals to overlayColor and overlayBrush for consistency. That other control also has a local named randomGradient, which I want to rename as well.

This is a pure local rename. Nothing outside the block can refer to these names, so this file needs no other edits. The wider cleanup does touch internal members and methods. Those are approximateCharWidth, widthMultiplier, RotationMove and ParseEntities. Every caller of them has to be updated, and that probably includes code I still need to check. I keep the odd (double)((float)1f) cast and all other logic exactly as they are, so behaviour cannot drift. A build plus a quick check that the overlay background still renders with the right transparency is enough to verify this.